The grid tool's camera has its aspect ratio inverted, so a non-square child size gives cells of the wrong shape. Creating cells also rewrites the engine's shared default material, which silently turns every other primitive's shader to unlit. Both should be fixed.

In the camera setup the orthographic camera gets its aspect from childSize.y / childSize.x. Unity's aspect is width over height, so this is inverted. A child size of (2, 1) ends up framed as if it were tall. Square sizes hide the bug, which is probably why it went unnoticed. The fix is to use x over y.

In the cell factory the primitive's sharedMaterial gets its shader swapped to "Unlit/Texture". A fresh primitive's shared material is the engine's default material. Changing it changes every object that uses the default, including cubes made later. Setting `.material` instead would clone it, but that path complains in edit mode. So I assign a new Material built on the unlit shader and add a brief comment explaining the reason.

The test should use a 2×1 child size and check that the step from cell 0 to cell 4 keeps a 2:1 x/y ratio. It should also check that a new cube still reports the "Standard" shader.